The form-field appearance code in Mivoza.Pdf.Forms (text box, push button, combo box and list box) is hard to read and maintain. Many members have names that say nothing about what they do. The property that returns the typed text box field, the helpers that paint the background and the border, and the helper that builds the default-appearance string all carry such names. So do the form's dictionary accessor and the layout option for breaking long words. Please give these members names that describe what they do, so the drawing code can be followed and reviewed. Generated appearances must stay exactly as they are.

The text box appearance builder reaches its typed field through a property called AttachXmlFile, which simply returns the owning field as a PdfTextBoxField. It then calls CopyCondition on the appearance, and next ExitGroup with a boolean. ExitGroup returns the four border insets used to build the clip rectangle. DisconnectBuilder is called with a font and a colour, and its result is stored under PdfNames.DA or written into the content stream as the font operator. None of these names hints at the behaviour. Someone reading the comb-cell logic or the auto-size branch has to jump into each helper to learn that one paints the background, one paints the border and one builds the default appearance string.

The same pattern runs through the sibling classes. The push button has LoadToolbox for its typed field. The combo box has ConnectDomain, and the list box has TestSelection. All of them call the same shared CopyCondition, ExitGroup and DisconnectBuilder helpers. The push button's BuildStream also names its parameters rootCaption and generatorHeader, although they are the appearance being drawn and the appearance state key ("/N" or "/D"). The "/D" check is exactly what selects the pressed-state inset. Two more names sit on other types. The XFA check reads this.Field.Form.AssignItems[PdfNames.XFA], which is really an indexer on the form's underlying COS dictionary. The multiline layout sets layoutOptions.CloneReference = true before calling PdfStringTools.SplitText, and given the context that flag probably controls splitting of words too long for the line width.

I'll rename by meaning and keep every signature and body as it is. The typed accessors become TextBoxField, PushButtonField, ComboBoxField and ListBoxField, matching the field types they return. CopyCondition becomes DrawBackground, ExitGroup becomes DrawBorder, and DisconnectBuilder becomes BuildDefaultAppearance. AssignItems becomes CosDictionary and CloneReference becomes SplitLongWords. In BuildStream the parameters become appearance and appearanceState. I could wrap the old members in new, well-named ones and leave the originals alone. That keeps two names for one thing and leaves the confusing ones in use. Since these are shared helpers on a common base, a straight rename is cleaner.

The renames have to land in the declarations as well as the call sites. That means the base class holding the three drawing helpers, the form type exposing the dictionary, and PdfStringLayoutOptions. Other callers of DrawBackground, DrawBorder, BuildDefaultAppearance, CosDictionary and SplitLongWords probably exist beyond these four appearance classes, and each one needs updating. I also need to check whether any renamed member is public, most likely the layout option. If so, it is part of the library's surface and external callers would break, and that has to be decided deliberately. The typed field properties are internal, so they only affect this assembly.

Behaviour must not move at all. The comb divider loop still draws MaxLength minus one lines and only when /XFld is present and the left border is positive. Auto sizing still measures at size 10. The pressed-state inset still applies only for "/D". The renamed local in BuildStream has to keep shadowing nothing, since appearance is also the name used elsewhere in that class. I'll make sure the parameter rename doesn't collide with a field of the same name.

For verification, the build itself catches any missed reference. Beyond that, a test should render appearances for a plain text box, a multiline text box with a long unbreakable word, a comb field, a push button in normal and pressed states, a combo box with a selection, and a list box. It should then compare the content streams and DA strings against output captured before the rename. Byte-for-byte equality is the right bar here. The multiline case with a long word pins down that the layout flag is still honoured, and the pressed push button pins down that the border helper still receives the state flag.